When a workflow task is completed through the workflow engine, the route's task list should show it as a finished stage with a stop date. Today the run test checks only the route item states, so nothing guarantees that a completed task appears correctly in the route task listing. That listing is what clients display.

Today the run test starts a route, completes the `check` task with `SetTaskState`, and compares the states of `check` and `approve` before and after. It does not read the route through the task listing clients use. That means a completed task could be returned with the wrong stage type or without a stop date, and the test would still pass. I want the check to go through the same query the API exposes. So, inside the same run and after completing `check`, I call `items.GetRouteTasks(route, 0)` and read the rows as `V4_GetRouteTasksOutputDto`. I pick the one row whose `OperationId` is `check` with `Single`, which also fails if the row is missing or duplicated.

The new value joins the tuple the lambda returns, as `(done.Type, done.DateStop.HasValue)`. It is asserted to equal `(StageTypes.Stage, true)`. I assert only that `DateStop` has a value, not the date itself, because the timestamp is not deterministic. The DTO type needs a using for the Routes DTO namespace. The existing state assertions stay as they are.